The method that syncs the return-status radio buttons with the current status code keeps each button in a two-letter local (ej, bo, fa, sk, un, ho). The letters are clipped Swedish abbreviations of the control names. Someone maintaining the switch cannot tell which button a given line checks without looking up the XAML names. This makes it easy to check the wrong button for a status code. I want these locals to have descriptive English names that say which status each button stands for. Behaviour, control lookups and displayed text must stay exactly the same.

Right now the method reads Instance.AppData.Status and looks up six RadioButtons by name: rpbEjPaBorjad, rpbPaBorjad, rpbInlamnad, rpbInlamnadSKV, rpbUnderskriven and rpbHosklient. It also looks up the rpbStatusPopupButton PopupButton. It then switches on the status code. Each of "0", "1", "8", "4" and "2" checks exactly one button, unchecks the other five, takes that button's Content as the popup label and sets the font to Normal. "32" and the default case both check the not-started button, use the placeholder text "Ändra här... " and set the font to Italic.

The problem is readability, not behaviour. Every case block is six near-identical assignments to ej, bo, fa, sk, un and ho. Only the position of the single true tells the cases apart. A reader has to keep the mapping from abbreviation to control in their head. That invites mistakes, for example flipping fa and sk when adding a status. Meaningful names let a reviewer see at a glance that case "8" checks the SKV-submitted button and that its label comes from the same button.

I'm choosing names that describe the status, not the Swedish control name. The names are notStartedButton, startedButton, finishedButton, submittedSkvButton, signedButton and atClientButton. They map to rpbEjPaBorjad, rpbPaBorjad, rpbInlamnad, rpbInlamnadSKV, rpbUnderskriven and rpbHosklient. The string arguments to FindName must stay untouched because they have to match the XAML. statusPopupButton already has a clear name, so it stays as is.

The code also suggests a bigger restructure. Every case repeats the uncheck-all pattern, so I could collapse it into a lookup from code to button plus one loop. I'm deliberately not doing that here. A rename keeps the change trivially reviewable and leaves the control flow identical. Merging "32" with default or reshaping the switch would mix a behavioural risk into what should be a purely cosmetic edit. That can come later as its own step.

Edge cases are the same as before because the logic doesn't change. FindName with an "as RadioButton" cast can still yield null, and that would throw on IsChecked. The rename neither adds nor removes that exposure. I also have to make sure every one of the six uses per case and each Content.ToString() call is renamed consistently. A missed one would either fail to compile or, worse, point at the wrong button if I slipped while retyping. These locals are scoped to this method, so I don't expect anything elsewhere in the file to need changes. A quick search for the old short names is still worthwhile before I finish.

For testing, the useful check compares behaviour before and after for each code. For "0", "1", "8", "4" and "2", exactly the expected button should be checked, and the popup label should equal that button's Content with Normal font. For "32" and an unknown code, the not-started button should be checked and the label should be "Ändra här... " in Italic. If such a test exists or can be written against the window, it should pass unchanged.